The detail views carry many explicit casts that do nothing: keys that are already whole numbers get cast to long, values cast to int, and a temperature reading cast to float just before it is multiplied by a float literal. The IDE flags each one as redundant, and they clutter eight near-identical gap-detection loops and the chart code. I want these needless casts gone so the code is easier to read and the warnings clear. Nothing should change in behaviour: the minute differences, the over-60 checks, the chart arrays and the percentage must come out exactly as they do now.

Eight loops in this class walk a sorted list of key/value pairs. Each loop reads the key of the current entry into `i` and, if there is a next entry, reads its key into `a`. It then stores `a - i` in `sumaMinut` and tests whether that exceeds 60. Every one of these reads wraps the key in a `(long)` cast. Further down, a chart helper copies the keys into a string array `jeden` and the values into an int array `dwa`, and the value copy uses an `(int)` cast.

None of these casts earns its place, provided the pair types are what I expect. The `jeden` copy assigns `list[i].Key` straight to a string, so the key in that list is a string, and its value is probably already an int, which would make the `(int)` a no-op. In the gap loops the key is probably a long, or an int, which widens to long without loss. In either case `(long)` changes nothing. Before I remove anything I still need to confirm the declared types of these lists. If any key turns out to be a double or a decimal, the cast truncates, and dropping it would either fail to compile or change the result. The compiler will catch the failing-to-compile case, which is a useful guard.

I am taking the casts out rather than restructuring the code. The eight loops are obvious candidates for a single shared helper, and that is tempting. But merging them is a separate refactor with its own risk, and this task is only about noise the IDE reports. So I leave the loop bodies, the `j + 1 < list.Count` guard and the `> 60` threshold exactly as they are.

The same cleanup belongs in the pie-chart colour method in the other class. There, `getTempValue_1()` is cast to float and then multiplied by `100f`. If the getter returns an int or a float, the product is already float and the cast does nothing. If it returns a double, removing the cast quietly turns `proc` from float into double through `var`. I need to check that return type before treating the change as neutral. Other files probably hold similar casts, and I will handle them the same way, checking each one.

One thing does not change: `a` keeps its value from the previous iteration when there is no next entry. On the last element `sumaMinut` is therefore computed from a stale `a`. That behaviour depends on the loop structure, not on the casts, and I am not touching it here.

Verification is mostly a clean build with the redundant-cast warnings gone and no new errors or type changes. A test should feed a small list of keys with gaps just above and at 60 through one of the gap loops and assert the same entries are flagged as before. It should also check that `dwa` holds the same integers and that the percentage from `setPieChartColor` is identical for a few min, max and temperature combinations, including negative minimums.